The Excel BIFF8 serialization code is full of casts that do nothing, because the value already has the target type. They make the reading and writing code harder to follow. I want them removed across the serializer so the code reads cleanly, with no change in how files load or save.

In this file, the function-token parsing assigns `(byte)argCount` to `token.ArgumentCount`. I expect `argCount` is already a byte, so that cast is a no-op. The record-stream loop casts `CurrentRecordStream.RecordType` to ushort before comparing it to 0. If `RecordType` is an enum, the literal 0 converts to it implicitly, so the comparison can be written without the cast. I need to confirm the types of both before I drop the casts. This is the same cleanup going through the other BIFF record loaders and savers, such as byte reads, ushort writes and `int` literals.

The risk is removing a cast that actually narrows a value or picks an overload. I keep every real narrowing cast. Examples are the shared-formula cell count cast to byte, which is meant to wrap, and the `(ushort)Math.Min` result. At each `Write` call I check that the argument's type still selects the same overload, so the number of bytes written does not change. `Write(0)` has to stay an Int32 write. A good test loads and then saves sample workbooks and checks the bytes match the output from before the cleanup. It should cover function tokens with argument counts and the stop on record type 0.